Scrolling to the end of watch search results, or tapping "load more" twice in a row, can fetch the same next page twice. The same videos then show up more than once in the list. A second load-more request made before the first one finishes should do nothing. Each page should be appended exactly once so the results stay free of duplicates.

Right now WatchSearchViewModel.LoadMore checks HasMore, LoadingMore and IsLoading. It then sets LoadingMore = true through _dispatch, which posts the assignment to the UI queue instead of running it at once. If LoadMore is called again before that posted action runs, LoadingMore is still false and the guard lets the second call through. Two LoadMoreCoreAsync runs start, both fetch the same next page, and both append it. The fix is to set LoadingMore synchronously inside LoadMore, so the guard takes effect immediately. LoadMore is probably already called on the UI thread, so this assignment does not need the dispatcher. WatchFullListViewModel's load-more path has the same deferred flag, so I make the same change there.

The test should reproduce the race with a dispatcher that only queues posted actions until they are drained. It uploads 61 matching files, enough for more than one page. It does the initial load and drains the queue. Then it calls LoadMore twice back to back, awaits LastLoadMoreForTests, waits briefly and drains again. It should assert 61 results with 61 distinct MultimediaIds.